The play-through tests reach menu handlers directly: OnClickNewGame, PressCreate, CloseWelcome. They skip the real buttons, so a hidden, disabled or unwired button still passes. The tests should press the on-screen buttons the way a player would, and fail when one can't be pressed.

In this file, the shared setup starts a game through Play.NewGame("Street") and then calls PlayerUI.instance.CloseWelcome() itself. The random-image test opens the new game panel with MainMenuManager.OnClickNewGame, calls NewGameScript.PressCreate, and then runs a frame by hand. None of this checks that the buttons are visible, enabled or hooked up. Play is getting a Tap helper that finds an active Button by name, asserts it is active, enabled and interactable, invokes onClick and runs a frame. NewGame itself will tap CloseWelcomeButton, so the setup here must stop closing the welcome panel or it would close it twice.

In the image test I tap NewGameButton, set the name input, and tap CreateButton. The separate Engine.RunFrame goes away because Tap already runs one. The assertions should still pass after that single frame: the loader is active and shows one of its images. Other test files need the same switch to Tap.